Looking up an order's exams by NIM for a tracking process should respect the branch the user is working in. A lookup made from a branch other than the order's own should come back empty rather than list that order's exams. Separately, starting tracking on an order whose shipment has not been received must still be refused with "No se ha recibido el envio del pedido" when the sample-taking tracking setting (UseToma:enable_tracking_toma) is turned on, not only when it is off. The tracking tests should cover both behaviours so they cannot quietly regress.

As I read the tests today, GetExamsFromNim builds its result from a DataNimViewModel carrying the nim, section, process and user, but the tests never set id_branch. That means nothing checks whether a NIM typed at one branch can pull exams belonging to an order registered at another. I still need to look at the service query to confirm whether it filters on id_branch at all. If it does not, a user could act on another branch's order. The tests for InitTracking cover the unsent order only under the default configuration. The path taken when sample-taking tracking is enabled is probably a separate branch in the service, and it may skip or reorder the "not received" check.

In the test I want the State helper's GetExamsFromNim call to pass id_branch = lab.Order.id_branch. That keeps the current assertions meaningful once the branch matters: the 409 / check false state and the later stages. Then I add one call with lab.Order.id_branch + 1, which is the same nim, section, process and user but a different branch. I expect Assert.Empty there. I expect an empty list and not an exception, because a missing order ("SIN00001") already throws KernelConflictException. A wrong branch is a different case from a nonexistent order, and the test should keep the two apart. That call sits right after the early-state check. At that point the order is known to have a live P1 exam, so an empty result can only come from the branch.

For the sample-taking case I don't want to disturb the shared KernelFactory fixture's configuration. So I derive a host with WithWebHostBuilder and UseSetting("UseToma:enable_tracking_toma", "true"). I open a scope, resolve ITrackingService directly, and call InitTracking on the same unsent order. This needs the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection usings. Both the derived factory and the scope get disposed with using declarations, so the extra host does not leak into later tests. The assertion is the same status false and the same first message as the default path. That pins down that the shipment check runs whatever the toma setting is.

What else has to change is in the service: the NIM lookup must honour id_branch, and the toma-enabled path of InitTracking must check reception before anything else. I'll verify both there. Callers of GetExamsFromNim outside the tests probably need to send the branch as well, which is worth checking. The "no such order" call still omits id_branch, and it should keep throwing for the missing order, not for a missing branch.